Loading a model from a SQLite repository fails because the loader's SQL uses "?" placeholders and adds its parameters without names, in order. The SQLite provider only binds parameters by name, so these queries never receive their values. SQLite repositories need to work with the same loader queries as the other providers, without each query being rewritten.

Right now `CreateConnection` on `MShSQLiteDbProvider` returns a plain `SqliteConnection`. Microsoft.Data.Sqlite matches parameters by name only. The loader writes bare "?" marks and adds unnamed `SqliteParameter`s in order, so the values never line up with the marks. I want to fix this in one place, inside the provider, instead of touching every loader query. My plan is to subclass the connection and override `CreateCommand` so it returns a command subclass. From the base command I copy only the timeout and the transaction. In `ExecuteReader(CommandBehavior)` that command numbers each bare "?" as ?1, ?2 and so on, and gives each unnamed parameter the matching "?n" name. The regex matches single-quoted literals first and keeps them unchanged, so a "?" inside a string literal is not renumbered. It also skips a "?" that already has a digit after it.

When a parameter already has a name, the counter still moves forward so the positions stay aligned. There are edge cases I accept for now: escaped quotes inside literals, and mixing named and positional parameters. I only hook `ExecuteReader`. Whether the loader also calls `ExecuteNonQuery` or `ExecuteScalar` still needs a look. A test should open an in-memory SQLite database, run a select with two "?" marks and unnamed parameters, and check the rows it returns. It should also check that a "?" inside a quoted literal is left alone.